The arena tab still uses old profile-button modes and adventure types that no longer match the rest of the project, so it probably no longer builds. It should set up hero profiles and solo dungeon runs the same way the promotion trial tab does.

Right now, ArenaTab draws each hero slot with ProfileButtonMode.Use when a hero is present and Inspect when the slot is empty. On entering the dungeon it sets the TurnManager's AdventureType to ScriptedDungeon in town and SafeWilderness elsewhere. PromotionTrialTab is being moved to Normal/None for profile buttons and to SoloDungeonTown/SoloDungeonWorld for the adventure. The arena is the same kind of single-party mini dungeon, so it should use the same values. I could keep the old member names as aliases in the enums, but that would leave two words for one meaning, so I'll switch the arena over instead.

An empty slot now gets None and enabled stays false, so the click path is unchanged. The town/world split stays tied to IsTown, and ExitDungeon is still the end callback. Other building tabs probably still use the old names and need a look. A check should confirm the build compiles and that entering the arena picks SoloDungeonTown when IsTown is true and SoloDungeonWorld when it is false.